The plot for sale beside the restaurant cannot be taken through its whole life in play. A player should tap its for-sale sign, buy the plot for its price (500 coins), wait out the construction, then tap once more to open it, after which the sign leaves the map. Plot 21's construction time should also come out as 20, not 5. No end-to-end check covers this flow yet.

The terrain type enum gives eSCTerrainConstruction its own value, 28, separate from eSCTerrainTypeSaleBoard. Yet the sale board is the very element that gets bought, built and opened. So wherever the game checks for the construction type, it probably never matches the sign on the map. That would explain why the flow breaks after purchase. The narrowest fix is to make eSCTerrainConstruction an alias of eSCTerrainTypeSaleBoard, with a doc comment saying why. The alternative is to add sale-board cases to each check that uses the construction value. That spreads the fix and risks missing a spot. Other code that compares raw terrain type numbers against 28 still needs a look. With this fix, plot 21's actual construction time comes out as 20, so the plot unit test's expectation moves from 5 to 20.

The new player-run test should pin down the whole sequence. It reads the coin label (6003) and finds the sign through its child 20551. The sign sits under the side buttons, so the test drags the map from x 700 to 400. Tapping the sign should show a price of "500" in 6285. Buying via 5281 should cut the coins by exactly 500. A second tap should show a countdown in 6281 matching digits followed by "s". The test then waits up to 60000 ms for SCTerrainConstructingScene to go away. Completion lands a moment after the count ends, so it taps the sign up to 40 times until the element is gone, and asserts that it is gone.